When a harvest sends a cell's product straight into board storage, the craft cell's animator stays in the ready-to-collect state even though nothing is left to collect. The cell should return to idle in that case, so the board doesn't show a collectable product that no longer exists.

Today the harvest path reads the product quantity from CraftList and fires the animator's "Harvested" trigger. The "Collected" trigger only comes later, after the product is collected through a tap. When the harvest itself moves the product into storage, the cell's secondaryItemId is already 0, so there is nothing to tap for. The animator therefore sits in the post-harvest state and never gets "Collected". I'll check the board cell right after firing "Harvested". If SharedBoard reports secondaryItemId as 0 for this cell, I fire "Collected" as well, and the state machine follows its normal path back to Idle.

I prefer reusing the existing trigger over adding a direct transition in the animator. That keeps the controller's states and transitions unchanged, and it means the cell only signals what happened. I'll also update the header comment to describe this case. The test already harvests into storage and asserts that secondaryItemId is 0. It should also run a couple of engine frames and then assert that the animator's current state is "Idle", while the pending change events stay as they were.